When the rating tick animation in the lobby is stopped early, the player and opponent rating labels can stay frozen at an intermediate value instead of the final ratings. They should jump straight to the updated ratings so the screen shows correct numbers.

The stop path calls iTween.Stop on the game object, stops m_ratingTickSource and calls CalculateRatings, then EmptyAddOns. Nothing in that path writes the final values into m_playerRating and m_opponentRating. So if the tween is cut off mid-count, the labels keep whatever number the tick last drew. I will read PrevEloRatings and UpdatedEloRatings from GameControl.Instance.LobbyArenaControl and set the label texts to the updated ratings, index 0 for the player and index 1 for the opponent. I do this right after CalculateRatings, which probably fills in those arrays.

The guards should match when each rating is visible. The player's label is set only when Player.HasUnlockedRating is true. The opponent's label is set only when PlayerManager.Instance.IsGameFull and prevRatings[1] is above zero, so a missing or unrated opponent is not given a number. The check I still need to make is that the normal animation path uses the same conditions, so the two paths cannot disagree. A test should stop the animation midway and check that both labels show the updated values. It should also check that an empty opponent slot stays untouched.